The inventory-versus-accounting reconciliation service is hard to read and review. Its locals carry throwaway names such as l, r, tmp, tmp2, lstTuple, dic and amortCor2. In the amortization check, amortInReportCor holds the accounting figure while amortCor2 holds the register figure, so it is easy to swap the two. The school-year start month appears as a bare 9 in several services, and some casts restate types that are already known. I want clear, descriptive names and a single named source for that month, with every message, query, tolerance and result left exactly as it is.

The acquisition comparison builds its result in a list called l, and in its SNC branch, from 2018 on, in one called r. It fills the list from an "AQUIS." pass and a "COMP." pass. The current-amortization check is where the names really hurt. tmp maps (asset id, month) to register entries. tmp2 maps the same kind of key to accounting rows, read in descending NumInventario order. lstTuple keeps the register keys in order and then appends keys found only in accounting. Inside the loop, amortInReportCor is read from tmp2, which is accounting, and amortCor2 is read from tmp, which is the register. The message prints amortCor2 as "tem valor amortiz." and amortInReportCor as "na contabilidade está como". That is correct, but I had to trace it by hand.

I am giving each name the role it plays. The lists become lstDif and lstDifSNC, tmp becomes dcAmortInventario and tmp2 becomes dcAmortContabilidade. lstTuple becomes lstChaves, the loop variable becomes chave and the accounting key becomes chaveContab. The two amounts become amortContabilidade and amortInventario. The comments that mention tmp2 or lstTuple have to follow the new names, or they will point at names that no longer exist. I am only renaming and leaving the logic alone. First-wins on duplicate keys stays as it is, and so does the register's number overriding the accounting one when both exist. The one-cent tolerance stays, with its (decimal)Math.Abs(...) > 0.01m check. So does the 2018 switch between "Conta SNC" and "Cl. Patri", and the order of the two values in each message. The risk is crossing the two amounts while renaming, so I am checking each message against the roles traced above.

In the cost-centre substitution, dic becomes dcContasSubstituir. The local holding the UPDATE text is called result even though it is SQL, so it becomes sql. The casts (string)itemC.ContaSubstituir, (ContasSubstituir)itemC and (CDadosAnalitica)InfoConta2 look redundant. Before I drop them, I need to confirm that the declared types of itemC, its ContaSubstituir property and InfoConta2 really are those types. If any of them is declared more loosely, removing the cast would fail to compile or change which overload is picked. The DTOBalancetePOC builder can return the new object directly instead of going through a temporary.

The bare 9 for the first month of the school year appears here and in the other services that split a school year into September–December of the first economic year and January–August of the next. I want one named constant, DefinicoesAnoLetivo.MES_INICIO, that these services share. An enum or a configuration value would be more than this needs, since the value is fixed. The constant must be 9, or every month range shifts. The MesFinal values of 8 and 12 stay as literals.

The same cleanup covers the sibling services. There I rename single-letter or cryptic locals such as E, MS, IS, Inv, m, Verif and dtInicio, where dtInicio actually holds 31 December. I also fix the misspelt CarregaUltimoNumEventario to CarregaUltimoNumInventario. That last one is a method name, so every caller across the project has to be updated, not just the ones I touch here.

Tests should show that behaviour did not move. Running the acquisition and amortization checks on fixed data should give the same messages, in the same order, with the same tags and number formats. That data should include a key present only in accounting, a duplicate key, and an asset id under several inventory numbers. Differences on both sides of the cent tolerance, and years on both sides of 2018, should behave exactly as now. The constant should be asserted to equal 9. The month ranges should be checked for the cases where AnoEconomico equals AnoLetivo and where it does not.